The pausable real-time timer in TeldeTix.Diagnostics no longer builds cleanly: its references to UnityEngine.Time are now resolved against the project's own TeldeTix.UnityEngine namespace instead of Unity's engine. The timer must keep reading Unity's real time since startup, so that elapsed time, pause and resume keep working for the graph training pacer and other callers.

The timer stores a start time and a last timestamp, and keeps a running total taken from UnityEngine.Time.realtimeSinceStartup. Pausing adds the interval since the last timestamp to the total and sets the paused flag. Resuming moves the timestamp forward and clears the paused flag, so the paused interval is left out. The elapsed-time getter folds in the current interval when the timer is not paused. The class lives inside the TeldeTix.Diagnostics namespace. Because there is also a TeldeTix.UnityEngine namespace, the short name UnityEngine probably binds to TeldeTix.UnityEngine when looked up from inside TeldeTix. That breaks every call to Time.realtimeSinceStartup here: it either fails to compile or reaches the wrong type.

I will prefix every use with the global:: alias so the name always means Unity's namespace, whatever else TeldeTix defines. A using alias would also work, but an explicit prefix at each of the few call sites is clearer and cannot be shadowed. The logic stays the same. The related files outside the namespace are being fixed as well. Classes declared inside TeldeTix namespaces that still write UnityEngine.Time probably need the same check. A test should pin down three things: elapsed time rises while the timer runs, stays fixed while it is paused, and does not include the paused interval after it resumes.